On Mono, the report form fails in two places. When the graph goes into a report document, nothing usable comes back from the clipboard, so the graph is missing or the step fails. In the print preview, the print button does nothing. Printing from the preview must produce a real printed document and close the dialog with OK, and the graph must appear in the report, rotated when landscape is chosen. Behaviour on .NET must stay as it is.

Right now the graph step calls _printChartControl.Copy(False) and then reads a Bitmap back with Clipboard.GetDataObject().GetData(DataFormats.Bitmap, True). On Mono that gives no image, so picture is Nothing and the landscape RotateFlip and the paste that follow have nothing to work with. The chart can render itself, so I'll take the image from _printChartControl.MasterPane.GetImage(). Because the later paste still reads from the clipboard, I put that bitmap there myself with Clipboard.SetDataObject and a DataObject in Bitmap format. This way both runtimes follow the same path and I don't need a separate branch for each.

The preview code assumes Controls(1) is a ToolStrip whose first item is the print button. On Mono the TryCast returns Nothing, because the dialog puts an old-style ToolBar first. The comment here says that button prints the document as it is, but in practice it does nothing. When no ToolStrip is found, I'll take Controls(0) as a ToolBar and hook ButtonClick. Only Buttons(0) should be routed to _previewPrintButton_Click, so the zoom and other buttons still behave as they do now. The handler then ends up printing through the printer dialog. However, Mono's preview probably leaves its own preview controller on the PrintDocument, so _report.Print() would only render back into the preview again. Before printing I'll reset _report.PrintController to the controller a new PrintDocument gets by default. On .NET that should be the same standard controller it already uses.

To test this, I'd check that the copy step yields a non-null bitmap and, for landscape, one with its width and height swapped. I'd also check that the preview print path reaches Print and sets DialogResult.OK. The test helpers that click through modal dialogs on Mono need their timing adjusted for this flow.